Generating room-lit results or colouring rooms fails when a room has no property type set: the pass-value lookup on a null property type throws instead of falling back. Rooms without a property type should use the default 0.5 minimum percentage, the same as unconfigured types.

There are two places that look up the minimum lit percentage: the label-building code for a result `r` and `GetSolidColor` for a `room`. Each calls `ProjectDetails.Instance.ROLPassValues.TryGetValue` with the property type and falls back to 0.5 if no entry exists. The comment says both places follow the same rule. If `ROLPassValues` is a standard dictionary, `TryGetValue` throws on a null key rather than returning false. So a room whose `PropertyType` is null crashes instead of getting the default.

I'll check for null before the lookup in both places, short-circuiting into the same 0.5 fallback, so the shared rule stays consistent. I could also normalise null to some sentinel key, but a direct check is smaller and keeps the dictionary untouched. Tests should pin down that a null property type yields 0.5 in both the label path and the colour path, and that configured types still use their own value.